Several trigger and gizmo scripts copy a Vector3 field by field into a brand-new Vector3 before using it. This happens when moving a colliding object by an offset or to an absolute position, when starting a LeanTween move, and when drawing the gizmo cube at the object's position. The copies add nothing, because Vector3 is a value type. They make the code noisy and harder to read. I want these spots simplified, with movement, tweening and gizmo drawing behaving exactly as they do now.

In ChangePosition, the non-tweened relative branch builds a new Vector3 from each component of col_go.transform.position plus the matching component of newPosition. The absolute branch rebuilds newPosition component by component before assigning it. The tween branch copies newPosition into a local v only to hand it to LeanTween.move. None of this matters, because Vector3 is a struct, so assigning or passing it already copies it. The relative case is just transform.position += newPosition. That reads back the property, adds, and assigns through the setter, which is the same thing the long form did. OnDrawGizmos likewise rebuilds transform.position before calling Gizmos.DrawCube, and the position can go straight in. I'm keeping the explicit new Vector3(0.3f, 0.3f, 0.3f) size, because that is a real constant and not a copy.

The same DrawCube pattern appears in InWater, TrapTrigger, BaseAction, WindTube, Wall and Block, so I'm applying the same fix there. I'm also dropping the redundant parentheses around the BoxCollider cast in TunnelTrigger. Other files probably have similar copies and still need a look. Nothing should change in behaviour: the tween target, the timing and the Invoke of "FinishedTweening" stay as they are. A check would cover three things. A relative trigger should move the player by exactly the offset. An absolute trigger should place it at newPosition. A tweened move should end at the same spot as before.